The pickable candidate code in PickableRandom still reports validation failures through the old DebugUtil helper. Much of the project is moving its error and info output to the DortanorLog logger. While this file stays behind, its messages go through a different channel from the rest. These include an empty pickable name, a duplicate or missing candidate, and a weight that is not above 0. The rejections should keep their behaviour and message text but be logged the same way as everywhere else.

PickableRandom validates its inputs in three places: when adding a candidate, when setting a candidate's weight, and when removing one. Each check logs with DebugUtil.LogError and returns early. The messages cover an empty or null prefabName, a name that already exists on add, a name that does not exist on set or remove, and a weight of 0 or less. Other classes such as PickableRandomData, XmlUtil, SpawnPool, UIManager and HookTrigger are switching to DortanorLog.Error for errors and DortanorLog.Log for info, so this class should follow.

Only the logging call changes. The message strings and the string.Format usage stay as they are, and so do the order of the checks and the early returns. The set and remove paths still call _randomData.Contains, and the weight rule stays the same: zero or negative is rejected. All calls here are errors, so each maps to DortanorLog.Error and none needs the Log variant. I'm not adding wrappers or a shim around DebugUtil. A direct rename keeps call sites uniform with the rest of the project. Whether DebugUtil can be deleted afterwards still needs a look for remaining callers elsewhere.

A test should check two things for each path: an invalid call leaves the candidate data unchanged, and it produces exactly one error through DortanorLog with the same text as before. The invalid calls are an empty name, a duplicate add, setting or removing a missing name, and a weight of 0. A valid add, set and remove should still log nothing and update the data.